In the factor analysis node, the buttons that open the native helper dialogs fail instead of opening. These include variable selection, factor arrangement for the 2D and 3D plots, box-whisker options and normal probability plot variables. Each handler tries to work out the owning WPF window so the native dialog can be parented to it, but it reads the sender the wrong way and errors out before any dialog appears. Every one of these dialogs should open, owned by the window that holds the control that was clicked, so users can configure the analysis again.

Every dialog-opening handler in this model follows the same pattern. It pulls the `FactorAnalysisSpecs` out of `((ViewModelEventArgs)e).Parameters`. It then finds the hosting `Window` with `ModelBase.FindParent<Window>` and turns that into an `IntPtr` through `WindowInteropHelper(...).Handle`. That handle is passed as an `Int32` to `DataMinerHelper.VarSelDialog1`, `VarSelDialog2` or `VarSelDialog3`, or used for the box-whisker dialog. The starting element for `FindParent` is currently taken as `((RoutedEventArgs)sender).OriginalSource`. That assumes `sender` is the routed event args of the original click.

That assumption does not match what these handlers receive. The event arguments come in as `e` and are cast to `ViewModelEventArgs`, so the view model is what raises these events. The `sender` it supplies is probably the UI element itself, not a `RoutedEventArgs`. Casting a `FrameworkElement` to `RoutedEventArgs` throws an invalid cast, which is why each of these dialogs dies before opening. The handlers for the first-variable selection, the 2D and 3D factor arrangement, the box-whisker window, the normal probability plot list and the other `VarSelDialog*` calls all share the same broken line. So I fix all of them together rather than only one of them.

The fix is to treat `sender` as the element and start the parent search from `(FrameworkElement)sender`. I considered changing the raising side to wrap the element in a `RoutedEventArgs`, or passing the original routed args through as the sender. That would mean relying on an event-args object as a sender and keeping a double indirection that nothing needs. The element is exactly what `FindParent` wants, so using it directly is simpler and matches how the event is already raised. I still want to check the raising code in the view model to confirm it passes a `FrameworkElement` in every case. If any path passes something else, that path needs to change too, since no other code file is being touched here.

For the box-whisker handler the window is kept in a local `Window` variable before the handle is taken, and that stays as it is. Only the expression that feeds `FindParent` changes. Everything after the handle is computed stays the same in each handler: the flags, resource IDs, the saving and restoring of the box-whisker type on cancel, and the variable-string conversions.

There are edge cases I cannot fully remove with this change. If `sender` is ever not a `FrameworkElement`, for example a non-visual command source, the direct cast will still throw. If `FindParent` finds no `Window` ancestor, which can happen if the element is detached or hosted in a popup, `WindowInteropHelper` gets a null and probably throws. Even if it gets a window that has no source yet, the handle comes back zero and the native dialog opens unparented. How `FindParent` behaves when the sender is itself a `Window`, or sits inside a popup, still needs a look. The `(Int32)` cast of the handle is unchanged and carries the same limits it had before.

A test should call each of these handlers with a `FrameworkElement` hosted in a shown `Window` as the sender, with a `ViewModelEventArgs` carrying valid specs as `e`. It should assert that no cast exception occurs and that the handle handed to the dialog helper is the host window's non-zero handle. The native dialog calls probably need to be stubbed or avoided to do that. A separate case with an element not inside any window would pin down what happens when there is no parent, so that behaviour is explicit rather than accidental.